The IPX tests assume the test IPX server listens on UDP port 213. The CI setup now starts the server on port 2130, so the tests aim at the wrong port and cannot reach it. Every test that talks to the local server should use the port that .ci/run actually starts it on. That includes the direct connection helper, the two-session game setup and the peer-driver packet test. The doc comment should stop claiming port 213. Without this the IPX tests fail in CI for reasons that have nothing to do with the code they check.

Right now each test sets up an s_IpxConnection with DestinationIpAddress set to loopback and no DestinationPort. That covers the Connect helper, the sessions' connections in the two-node test, and the two raw connections in ThePeerDriverTakesWholePacketsAndDropsTooLongOrCutShortOnes. With no port given, the connection probably falls back to a default of 213, which is what the helper's comment says. The server started by .ci/run now listens on 2130, likely so it does not need a privileged port under 1024. As a result, the default no longer reaches it.

I don't want to change the connection class's default, because that default is what real use relies on. I will add one private constant, ServerPort = 2130, documented as the port .ci/run starts the server on. Every place that creates a connection or points one at loopback will also set DestinationPort to it. Keeping one constant keeps the tests matched to .ci/run, and if the CI port moves again only one line has to change. The Connect doc comment drops "UDP port 213" and just says the server is started by .ci/run.

The session test is the one most likely to be missed, because it doesn't construct the connection itself. It reaches into session.Connection and sets the address there, so the port has to be set in that same loop before w_Session_InitDriver runs. I still need to check that DestinationPort is a settable property on s_IpxConnection and that it is read when Open or driver init runs, not cached earlier. Once that holds, the existing tests pin down the behaviour without new assertions: if any connection still uses the old port, registration with the server fails and the test fails.